When a thumbnail is created with a transform type to exclude, the matching transform is taken out of the customization's transform list and never put back, so the user's edit is silently lost afterwards. Generating a thumbnail should leave the transform list exactly as it was, order included.

CreateThumbnail looks up the first transform in Transforms whose type equals viewableTransformType and removes it, so the thumbnail can be rendered without that effect. Later the method cleans up transformToAdd by removing it again, but nothing restores the transform it took out. Every thumbnail preview of, say, a filter strips the user's current filter of that type from the real list. That is a side effect of what should be a read-only preview.

I'll keep the found transform and its position in variables declared before the if, so they survive past that block. I'll record the index with IndexOf just before removing it. After transformToAdd is removed I'll put the transform back with Insert at the saved index rather than Add, because transform order probably matters when they are applied. Restoring after transformToAdd's removal means the saved index refers to the same list layout as at capture time. A test should create a thumbnail excluding a type present in the middle of the list and check that the list afterwards is identical in content and order. It should also check that when no transform of that type exists, the list is unchanged.